When the order screen opens, it does not show the orders already sent for the current company and store. Saving also always reports failure, even when the rewrite commits. Staff need the sent order lines on screen and an honest save result.

Right now subSTRAT only calls sub内容表示(False). Nothing fills gDBTable first, so the sheet probably shows whatever that table already holds, or nothing. I'll set mintTENPO from gintIni店舗, clear gDBTable, and fill it from HACYU. The query keeps company gintIni会社 and that store, takes only rows with SENDDATE <> 0, and orders them by S_DATE, SIIRE, DENP, GYO so the sheet has a stable order. Clearing first matters so lines from another company or store never leak in. Unsent lines (SENDDATE 0) must stay out.

fnc登録処理 calls gobjHACYU.fncCreateTransa and throws the result away. In VB the function then returns False. I'll assign the call's result to the function name so a commit gives True and a rollback gives False. Tests should check which slips appear in the rows on open, including that other stores and unsent slips are excluded. They should also check that a save reports success and that HAHOU and SENDDATE change in HACYU.